When the Chinese interface exports a recording to PDF and the chosen font file cannot be loaded, for example on a system without the Windows font, the PDF falls back to Helvetica and the Chinese text is lost. The PDF should still show its Chinese labels.

Today, when the language is "CN", the font is created from the font file at fontPath. If creating the chosen font throws, the catch block always builds Helvetica with CP1252 and sets fontname to "Arial". That keeps the export going, but CP1252 cannot encode Chinese characters. In the Chinese UI the labels and headings then come out missing or garbled. This probably happens on Mono or Linux, where the Windows font file is absent. A test should pin that down: export a PDF under LANG=zh_CN.UTF-8 and check that pdftotext finds texts such as 设备信息 and 最高温度.

The fallback needs to pick its font by language. For Chinese I'll use the built-in CJK font STSong-Light with the UniGB-UCS2-H encoding, not embedded. It needs no file on disk, so it avoids the very failure that sends us into the catch. Other languages keep Helvetica/CP1252, and fontname stays "Arial" in both cases. STSong-Light only resolves if the library's CJK font resources are available, so I still need to check they ship with the build. Otherwise this second create would throw inside the catch. I'll also update the comment to describe the new fallback.